Constants for colours, load/save modes and local/cloud storage are defined in scattered places: material index tables, screen-mode classes such as CmodeLoadSave, and font classes. The load/save list entry and the other list entries reach into these unrelated classes for values. Each value should be referenced from the one place that owns its meaning, so the entries stop depending on screen-mode internals and colour use stays consistent across the UI.

Right now LoadSaveEntry sets the slot-info font colour with MATERIAL_IDX.FONT_GENERIC_3. It picks its icon by comparing loadSaveMode against CmodeLoadSave.MODE_2_SAVE and localCloudMode against CmodeLoadSave.LOCAL_CLOUD_1_LOCAL. So a list row depends on the load/save screen-mode class for two enums, and on a raw material index for a semantic colour. Nothing in that index says "body text". I'm moving colour references to named GameConfiguration colours: FONT_GENERIC_3 becomes COLOR_TEXT, FONT_GENERIC_0 becomes COLOR_WHITE, and FONT_GENERIC_6 becomes COLOR_GREEN. The mode values come from GameSavesList, which owns the saves list, as MODE_SAVE and MODE_LOCAL.

I do this across ItemAssignEntry, MercEntry, ItemEntry and GameService in the same sweep, so no file is left half on the old names. The icon logic has to keep its shape. Only the save mode gets a save icon, and any storage mode other than local gets the cloud variant. That works only if the GameSavesList constants carry the values callers actually pass in, which needs a look at the callers. A test should pin down the four icon choices for save and load crossed with local and cloud. It should also check that the slot text still renders in the same colour as before.